Store entities leave their nested parts (registration data, commercial address, store operator, mobile and commercial phones) null when a new one is created. Any code that fills or reads those parts, such as building stored-procedure parameters, then fails with a null reference. A new store should be usable right away, without the caller building each nested part by hand.

The store class holds several reference-typed properties: DadosCadastro (BaseCadastro), EnderecoComercial (Endereco), OperadorLoja (Operador), TelefoneCelular and TelefoneComercial (Telefone). All of them are plain auto-properties with no initializer, so they start as null. The new operator and manager dispatchers build object arrays by dereferencing paths such as EnderecoComercial.CEP, TelefoneCelular.DDD and DadosCadastro.UsuarioInclusao. A store dispatcher probably does the same, so any store built without those parts throws before the procedure even runs.

I could add null checks at each call site, but there are many property paths and the same entities appear across several dispatchers. Initializing each nested property to a fresh instance keeps the fix in the model, and I apply it in the same way to the manager, operator and head-office classes. Setters stay public, so callers can still replace the objects. Scalar and string properties keep their defaults, and the nested objects' own fields keep their own defaults, so the operator's nested parts are built too. A test should check that a newly built store has non-null nested objects and that assigning a field through them works.